The tracing facade these collection helpers call is named SollaTro, an unclear name that tells readers nothing about its purpose. It should be called Tracer everywhere it is used. Logging behaviour, category names and messages must stay exactly as they are.

In this file, TopologicalSorter's static constructor registers the category "Collection sorting" through SollaTro.AddCategoryAssociation. It also reports two kinds of problem with SollaTro.TraceWarning. The first is a missing dependency, which traces a warning with a suffix appended, unless shouldThrow is true, in which case it throws instead. The second is a dependency loop, which traces the formatted warning itself. The only thing to change is the class name on these three calls. The ey.acf lookups, the format arguments and the throw-or-trace branching all stay as they are.

Changing only the call sites, and adding no alias or forwarding class, keeps one name for the facade across the codebase. It also means nothing else has to be maintained. The same rename has to happen in the other TopologicalSorter, TreeCreator, the pipe classes and both X509CertificateHelper versions, and probably in further files too. If one SollaTro call is missed, the build fails, so the compile itself is the main check. Beyond that, a test should confirm that each category association and warning still reaches the tracer unchanged.